Games need to share text and an image through the native Android activity. Today the Unity side can only invoke Android activity methods that take no arguments, so nothing like share text or an image path can be passed across. The bridge should forward arguments to the activity method it calls.

CallFuncForAndroid in GlobalDataController gets the UnityPlayer class and its currentActivity, then calls activity.Call(func) with nothing else. Any Java method that needs data, such as a share method that wants text and an image path, cannot be reached this way. The planned share controller will hand a string and a path to a ShareContent method on the activity. The Java side still needs a look to confirm it exists with a matching signature. I will make the existing method take params object[] and pass the array straight to AndroidJavaObject.Call, which already accepts params object[]. I prefer this to adding one bridge method per signature.

Existing single-argument calls still compile and pass an empty array, so no-argument Java methods behave as before. Call returns nothing here, so methods with return values are still out of scope. Null arguments, such as a missing image path, probably need care when they are converted to Java types. A test should check that a no-argument call and the two-string share call both reach the activity unchanged.